Parsing ffmpeg's numeric output breaks on machines whose regional settings use a comma as the decimal separator. ffmpeg always prints values like "1.5", but the code that reads the first frame's presentation timestamp and the per-frame pts / Y-difference pairs interprets them using the current culture. On such locales this either fails outright or yields wrong values. Frame timing and scene-difference results should be the same regardless of the user's locale, since this code runs on end-user machines with arbitrary regional settings.

Right now the first-pts extraction takes the regex capture from stdout and calls double.TryParse with only the string and the out parameter. The per-line frame parsing does the same: one value when the line has a single field (pts only, no prior frame to diff against), and pts plus YDiff when it has two fields. That overload uses the current thread culture. A comment next to the first-pts parse already warns that a decimal-comma locale could reject "1.5". On some cultures the '.' may even be taken as a group separator and produce a much larger number instead of failing, which is worse than a parse failure.

ffmpeg's output format is fixed and does not depend on locale, so the right fix is to parse with CultureInfo.InvariantCulture and an explicit NumberStyles. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the string-only overload, so only the culture changes. Setting the thread culture around these calls would be broader and easier to get wrong. I'll apply the same fix at all four TryParse sites, add the System.Globalization using, and update the comment so it describes the invariant-culture behaviour.

A test should set CurrentCulture to a decimal-comma culture such as de-DE and check that "1.5" comes back as 1.5 for both the first-pts path and the two-field frame path. It should also check that a line that really is malformed still sets parseSuccess to false, and that the first-pts path still throws InvalidOperationException on bad input.